Paging through the playlist list with PageUp or PageDown leaves the track list empty. This happens whether the key is pressed in the list or in the search box. The tracks of the playlist the selection lands on should load when the key is released, just as they do for Up and Down.

When the selection in ListBox1 moves, KeyDown clears ListBox2 and selectedIndices2. The KeyDown path that does this probably also runs for the page keys. The tracks are meant to come back in ListBox1_KeyUp, which reads the playlist file only once the key is released, so a held key does not reload on every repeat. But KeyUp only handles Up and Down, so after PageUp or PageDown the track list stays empty. A page key pressed in the search box has the same problem: by the time it is released, focus has moved to the list, so its KeyUp arrives in ListBox1_KeyUp too.

I will add a PageUp/PageDown case that calls ButtonDown, which probably loads the tracks of the current selection. Unlike the Up case, it does not move focus back to TextBox_search. I will update both comments, and the KeyUp summary will name the page keys and the search-box route. The test selects index 0, sends PageDown through KeyDown and then KeyUp, and checks that ListBox2 holds the songs of the playlist now selected.